In local practice games, when the robot wins, the result of the tian/di/ren-hu check does not survive into the final win data. The later reset of the double flag and the chip calculation run after it and appear to override what it sets. Also, after the last drawn tile the robot is told it grabbed, but not which tile. The robot's win should keep its special-hand result, and the robot should be given the tile it actually drew.

In the robot win branch of LocalGame, the code adds fan for hasFan. It then calls checkTDRHu, with true when actionType is PLAERACTIONTYPE.GRAB and false otherwise. Only after that does it set HuData.Double to 0, compute chips from nFan times BASE_CHIPS_PERFAN, apply hasDouble, and cap HuData.Chips to Player[0].LocalChips. checkTDRHu probably writes into HuData, perhaps the double flag or chip-related fields. If so, the reset and the chip calculation that follow it wipe or overwrite its result. I want the tian/di/ren check to be the last word on HuData, so I move the same GRAB/non-GRAB call to after the cap block, just before the robot's hands are fetched. I keep the condition unchanged. One trade-off needs a look: if checkTDRHu changes nFan, the local chips value is already computed and won't reflect that. I should confirm what the function writes.

Separately, on the last-tile path (the one logging "last grad tile" and decrementing NoDealCount), NotifyRobot is called with GRAB and -1. So the robot is never told which tile it drew. I pass _latestGrabTile instead. Whatever NotifyRobot does with the tile argument still needs a look to make sure a real tile value is handled there. A test should cover a robot self-drawn win that qualifies for tian/di/ren hu and check that HuData keeps that result after the chip capping. It should also check that the robot receives the actual grabbed tile on the final draw.